When an optional item has no value, building the registration date-time box for an added member fails. Reading item.Value throws. The same happens in many sibling generated controllers. The box should still be built when the item is empty, just without a date, so the page keeps rendering.

Right now the builder assigns _dtmbAddedMemberRegistrationDateTimeBoxElement.Value directly from item.Value.RegistrationDateTime. It never checks item.HasValue. When the item is empty, that read throws while the element is being built, and the whole view fails instead of showing a blank field. The sibling controllers share the same pattern and need the same guard. Most of them use object initialisers, so there a conditional expression with null fits. This file sets properties one at a time, so a guarded assignment is simpler. When the item is empty, Value just keeps whatever default the box starts with, which is probably empty.

The other properties should keep being set exactly as they are. That covers ParentElement, HelpText, Title, TimeZoneCode from Model.TimeZoneCode, and Pattern DatePattern.DateTime. A test should build the element with an empty item and check that nothing throws and that Value is unset. A second case with a populated item should confirm Value still equals RegistrationDateTime.